When the Concentrador SAT app starts, it goes straight to the main window without loading the configured databases into BancoDados. Anything that reads BancoDados later finds nothing. Startup should load every registered database before the main window opens, the same way the other apps do.

Right now Main turns on visual styles and shows FrmBD when no database file exists. Then it calls Application.Run on FrmPrincipal. BancoDados is never filled, so any code in this app that reads it probably sees an empty list. The fix is to fill it right after the database-file check and before Run. That way it also picks up a database the user has just configured in FrmBD. I take the list from IBDService.ObterTodos, resolved through CompositionRoot, which is already used here. That needs usings for the service interface namespace and the ValueObjects.Geral namespace where BancoDados lives.

I'd rather do it once at startup than fill it lazily in each form. Every consumer then sees the same data, and it matches how the database setup already runs before the main window. One case still needs a look: if the user closes FrmBD without saving, ObterTodos might return an empty set or throw. A test should confirm that after startup, BancoDados holds the databases that IBDService returns.